Friend-request rows in the NFC views keep piling up OnFramePulsate handlers when they are reused. Every SetData adds another one, and disposing a row never removes it. A recycled row should react to the frame pulse exactly once, and a disposed row should stop listening.

Right now SetData re-enables the buttons, which makes sense for reuse. It also unconditionally adds OnFramePulsate to AnimationBlinkComponent.FramePulse.FramePulsate. OnDispose detaches the button Clicked handlers and clears Observer, but it never touches FramePulsate. So a row rebound N times fires OnFramePulsate N times per pulse. A disposed row also stays reachable from the pulse source and keeps running its handler.

The fix I prefer is to detach immediately before attaching in SetData. Removing a delegate that isn't attached is a no-op, so the first bind behaves the same. I could track a subscribed flag instead, but that adds state the remove-then-add pattern doesn't need. OnDispose also has to unsubscribe. I'll guard on AnimationBlinkComponent being non-null there, because dispose may run before the component is assigned. That guard does not cover FramePulse itself being null, so I should check whether FramePulse can be null. A test should bind the same row several times and assert that one pulse calls the handler exactly once. It should also check that no call happens after dispose.